When a player has no secondary nickname set, the sticky (pinned) messages they post, and their chat messages, go out with an empty nickname, so other players see a blank sender. Messages should instead carry the player's regular nickname whenever the secondary one is empty.

Both places in this file that build a ClientUserStickMsgDef set szNickName straight from myself.m_strNickName2. When that field is an empty string, the message is sent with no visible name. The chat request built elsewhere from m_strNickName2 has the same problem. The fix is to fall back to m_strNickName when m_strNickName2.Length is zero. I check Length rather than null because the failing case is an empty string. This assumes m_strNickName2 is never null, which I still need to confirm.

The first stick-message method already has a local nickName in scope. I will use it rather than repeat the expression. I need to check that it resolves the name with the same fallback, or the two paths will disagree. The second method and the chat request in the other file get the inline conditional. A test should send a sticky message and a chat message with an empty secondary nickname and check that the primary name arrives. It should also check that a non-empty secondary nickname is still the one that appears.